When a geocode service cannot be reached, its find-address request handler and formatters fail with a null reference on Info instead of returning the recorded error. They should report the original error cleanly, and no second, misleading error should be added on top of it.

Today the find-address handler's constructor reads GeocodeServiceInfo.SupportsGeocodeCapability without checking anything first. When an earlier step has already recorded an error, which probably means the service or its info could not be obtained, that read fails or adds a second "not supported" message. Parameter handling has the same weakness: it calls MapParameterToFieldName and reads Info.SingleLineAddressField as though Info were always present. My fix is to add the capability error only when Errors is still empty, and to treat a null Info as "no address field matched" so the parameter falls through to the base handler.

I keep the same record-in-Errors pattern rather than throwing, so the formatter can still show the message. The formatters, reverse geocode and NAServer handlers need matching guards. A test should use an unavailable service and check that exactly one error comes back, with no exception.